The binary result reader has redundant casts that make it harder to read. `ReadSingle()` results are cast to `float` before being scaled by the unit conversion factors. `Seek` offsets built from `int` arithmetic are wrapped in `(long)`. Analyzers flag these casts as unnecessary. The offset casts also mislead: they look like the arithmetic is done in 64-bit when it is not. I want these casts gone from the leg load / face shear reading and the load-condition compression-marker lookup. Every value read and every file position used must stay exactly the same.

Both leg load / face shear readers fill four columns per row the same way. Each seeks to a fixed byte offset inside an 80-byte record, reads a single-precision value, casts it to `float`, and multiplies it by `conversion[0]` or `conversion[1]`. `BinaryReader.ReadSingle()` already returns `float`, so that cast does nothing. Whatever type `conversion` has, the multiplication and the value stored in the `DataRow` do not depend on the cast. Dropping the cast leaves both the type and the value unchanged.

The compression-marker lookup calls `Seek` four times with offsets computed from `lc`, `NUM`, `CUR` and `MORECAXES`. All of these are `int`. Each offset is wrapped in `(long)(...)`. That cast applies to the finished `int` result, after all the arithmetic is done. It is only the same widening that C# already does implicitly when an `int` is passed to `Seek`'s `long` parameter. It does not make the multiplication happen in 64-bit. So the cast does nothing, and it gives a false impression of overflow protection.

The alternative the code hints at is to keep a `(long)` cast but move it onto an operand, so that `(MORECAXES - 1) * 80` is really computed as `long`. That would be a semantic change rather than a cleanup, so I am leaving it out of scope. Right now I want the arithmetic identical. If larger files ever need 64-bit offsets, that deserves its own change, applied consistently everywhere in the file that seeks by record number, not just in these four calls.

Edge cases are few because nothing observable changes. In the lookup, `lc < NUM` (with `NUM` set to 27) selects the direct read at `160 + 4 * (lc - 1)`. Otherwise the code reads `MORECAXES` from offset `240 + 4 * ((NUM - 20) - 1)` and walks the overflow chain, adding 19 to `CUR` each hop and reading the next record pointer from byte 76. All of those expressions keep their operands and order of evaluation; only the outer cast goes away. In the face shear readers, the offsets (8/28/24/40 in one, 4/24/20/36 in the other) and which conversion factor goes with each column stay as they are. The `DataRow` cells receive the same boxed type as before, because the expression type is unchanged. Column typing in the `DataTable` should therefore behave the same.

Nothing else in the file needs to change for this. There are probably similar redundant casts in other reader methods in the same class. For now I am limiting the cleanup to the face shear readers and the compression-marker lookup, so the change is easy to verify as behaviour-neutral. Any remaining cases can be swept separately.

A test should confirm there is no regression rather than a new behaviour. Reading a known results file through both face shear readers should produce the same elevation, compression, tension and face shear values, exactly equal, with the same conversion factors. The compression-marker lookup should return the same `COMPMK` for three cases: a condition below 27, a condition in the first overflow record, and one that needs at least one hop through the `MORECAXES` chain. Together those exercise every `Seek` call I am touching.